Under test, the UI shows raw localisation keys like QUEST_VISIT_STORE, VEHICLES_MICRO or RESULT_YOU_WIN instead of English text. So the tests only check that a key was picked, not what players read. Scene tests should see the real resolved English strings, including those with substituted values.

Right now the quest popup test expects the Quest1 description's ZalnoviaText to read "QUEST_VISIT_STORE". The other scene tests likewise expect "UNLOCK_COMPLETE_STAGE", "PVP_LEAGUE_BRONZE league offer" and similar. The test setup probably has no string table loaded, so lookups fall back to the key itself. Those assertions can't catch a broken format argument or a wrong substitution. For example, "Complete Countryside (level 1) to unlock" and "The Micro exploded!" depend on parameters that a bare key hides.

I'd rather load the real English localisation in the test harness than stub the lookup in each test. That way every screen resolves text the way the game does. Then I update each expectation to the English value: "Visit the store" here, plus "Micro", "Silver", "Connection error" and the rest elsewhere. Assertions that already build text from LocalisedNameForPrestigeLevel keep working. Some keys may be missing from the English table, so any assertion still showing a key deserves a check.